When the report form loads, assigning the report's data source from the background work can touch UI-bound objects off the UI thread. If building the data fails, the progress indicator just keeps spinning and the user never learns why. The data should be applied safely, and failures should be reported clearly.

Right now the background task calls GetData and assigns the result straight to ReportTableRowBindingSource.DataSource on the worker thread. Only RefreshReport is marshalled through rptViewer.SafeInvoke. A binding source attached to a report viewer belongs to the UI thread, so setting its DataSource from the worker is a cross-thread access. Nothing catches exceptions from GetData either. A failure inside Task.Run is swallowed by the unobserved task, and the ProgressBar stays visible forever.

I'll keep the expensive GetData call on the worker but hold its result in a local list. Both the DataSource assignment and RefreshReport then move into the same SafeInvoke, which keeps them in order on the UI thread. A try/catch around the work marshals back through this.SafeInvoke to hide the ProgressBar and show the exception message in a MessageBox owned by the form. Awaiting the task isn't worth it, because the surrounding method isn't async. A test should check that a throwing GetData ends with the progress bar hidden and an error shown, and that success binds and refreshes the report on the UI thread.